Several main-menu features have no automated coverage: medal display on game-mode buttons and medal viewers, the awarding of the "five gold challenges" achievement, the title slideshow, the dialogue shown when an older save without the full-game flag is loaded, the seed window shortcut, quitting from the menu, and the toggles that depend on safe zones and saved sessions. Regressions in any of these would go unnoticed. I want tests that pin down what the player sees for each. The host UI also needs the safe-area notice, so that marking an area safe works under test.

The menu tests cover scene loading but not the smaller UI components. Content here is test content, so I can't rely on real challenge modes with known medal thresholds or saved scores. I'll build each widget in code: an inactive GameObject, then the component with its serialized fields set, then activation so OnEnable runs with everything wired. For modes, I create an M_Gamemode with a GamemodeModule_Challenge and add it to the WKAssetDatabase gamemodeAssets. I give it medals at 10, 20 and 30, useTime and a starting score of 600. Then I write stats for it into StatManager.saveData. That is more predictable than shipping a fixture mode in content.

With a best score of 25 the mode passes two medals, so rank 2. The UI_Gamemode_Button shows a medal image, and I expect the second of its sprites, so the button probably indexes by rank minus one. The UI_MedalViewer appears to index its own sprites by rank directly. With a save it should show the third sprite at full white, and with the save cleared, after Refresh, the first. A viewer with showMedalGoal and medalGoalLevel 1 should print the time for medal 1. With a time-based mode that is 600 divided by 20, which reads "00:30". Naming the generated sprites lets me assert on the sprite name instead of on references.

For achievements I save five modes at score 30, which is gold, and reload the main menu. ACH_CHA_GOLD_5 should be granted and ACH_CHA_PLAT_5 should not. The test achievement collection probably lacks those ids, so I add them to the CL_AchievementManager's first collection before the reload. Otherwise the lookup would have nothing to set.

The slideshow gets three slides. One has no flag, one has a flag never saved, and one has a flag I save first. It should start on slide 0 fully opaque. After a hold and part of a fade, the background should carry slide 2, skipping the locked one, while the foreground alpha sits mid-fade. One full cycle later it should wrap back to slide 0, fading in on the foreground. I use wide alpha ranges so frame-level timing doesn't make the test brittle.

For the upgrade dialogue I stop the game and write a version-2 save with no flags, then set up and load the menu again. MenuManager should open saveUpgradeMenu, leave the main menu non-interactable, and back up the old save as save-demo.json. Closing the dialogue restores the menu, and reloading the scene must not show the dialogue again. The seed window must stay closed on Shift+S alone and open once Control is also held. I release the stubbed keys afterward so other tests aren't affected. Quit should request a host quit and shut down Steam. SteamManager.hasShutdown is static, so I reset it at the end.

UI_SafeToggle gets three toggles: on-safe, inverted on-safe, and on-has-session. They should start hidden, shown and hidden respectively. After CL_GameManager.SetSafe(true) and saving a session, I disable and re-enable each toggle, because the check probably runs on enable. The results should flip. SetSafe very likely drives the UI's safe-area notice, and the host's generated UI has no such object, so I'll add a UI_LerpOpen child as ui.safeAreaText in the host UI setup. Otherwise the call would likely fail on a null reference.